The binomial tree pricer for European calls is off by one step. Asked for n steps, it actually builds an n-1 step lattice with only n terminal nodes. As a result, steps = 1 cannot do any backward induction, and every price converges one step behind what the caller asked for. The pricer should honour the requested step count: n steps with n+1 terminal nodes, working for any n >= 1, as the documentation comment for binomialPricer(int steps) should state.

At the moment binomialPricer(int n) allocates tmpValues and values of length n and fills terminal payoffs at S0 * u^(2i - (n-1)) for i from 0 to n-1. The backward loop then starts at n-2. So the lattice really has n-1 steps. The stepLength, however, is still maturity / n, so the tree covers only (n-1)/n of the maturity while its parameters assume n steps. For n = 1 the backward loop never runs and the root is just the undiscounted payoff at the spot. That is why the outer comment warns that n >= 2 is effectively required. The fix is to size both arrays to n + 1, place terminal node i at S0 * u^(2i - n), fill i from 0 to n inclusive, and start the backward loop at n - 1. The root then ends at level 0 of a true n-step lattice.

BinomialUpdateProbabilities is already called at time (n-1)*stepLength. That is the last backward level in an n-step tree, so it stays as it is. I also change the outer comment to say n >= 1. I still need to check that the loop body indexes values[j+1] only up to the current level, so it doesn't read past n. A test should price a one-step call and compare it against the closed-form one-period result. It should also check that large n converges to Black-Scholes under constant volatility and rates.